When the next regular talk is on a timer, the talk list gives no sign of it. The player cannot see how long the wait is or act on it. The list should show the remaining time and let the player tap it to be offered the talk right away.

SetTalkList currently builds the rows for running special talks and the other talks. It never looks at player.NextTalkTime, so a pending timed talk does not appear at all while it waits. Inside goTalkScroll I want to reuse a row named "NextTalk". I'll show it only while NextTalkTime minus TimeManager.Now is still positive, and fill its Label_time with hours, minutes and seconds. I take hours from TotalHours cast to int so that a wait of a day or more still reads right and does not wrap. When the wait is zero or negative the row is hidden. The label text is still set in that case, but nobody sees it.

Tapping the row should open the existing next-talk popup through AppManager.ShowGameItem with Common.GOBJ_NEXTTALKL_POPUP. The popup can then handle any offer to bring the talk now. That seems better than adding a purchase flow inside the list. The prefab probably needs a "NextTalk" child with a Label_time and a click hook wired to DoOnClickNextTalk, and that is worth checking. A test should pin down two things. The row is visible with a plausible countdown when NextTalkTime lies in the future, and it is hidden once that time has passed.